When the background to-do check finds measurements that are scheduled or missed, MainForm raises a desktop notice. Clicking its link now opens the plain to-do list, so the user loses the overview of how many items are missed and how many are scheduled that the check has just worked out. The link should instead open the to-do summary for that same result, with its missed and scheduled buttons usable. The test should follow this real path from the scheduler's result, not build the summary window by hand.

Today TodoSummaryListEnd receives the ToDoListSummary from the scheduler. On the UI thread it writes the counts into the kDataFolder status panel: the missed count goes in the Tag, and a tooltip shows both counts. When NbScheduled plus NbMissed is above zero it raises a notice. When the popup of type TodoList is clicked, the handler calls mnuToDoList_Click, which opens the generic to-do list. By then the summary object has been dropped, so the click has nothing to show it with. That is the cause.

The fix is for MainForm to keep the most recent summary in a field, set inside the BeginInvoke where the counts are written. The TodoList case then shows frmToDoListSummary for that summary as a dialog owned by MainForm. I could have rebuilt the summary at click time, but that repeats work the scheduler has already done, and the figures could drift from what the notice reported. There is one edge case: the field is only set just before a notice can be raised, so under normal flow it is never null when the link is clicked. The doc comment should now say "to-do summary".

The existing test that asserted the link opens frmToDoList is now wrong, so it has to go. The summary test should stop constructing the form itself. Instead it should make a MainForm, force its handle, call TodoSummaryListEnd with the summary, and wait for the alert whose caption matches the mnuToDoList text. A timer then catches and closes the modal window, and the test invokes the LinkLabel's OnLinkClicked. It should pin down that the window shown is a frmToDoListSummary and that its btnSchowMissed is enabled.